On Mono, the time adjustment and transfer dialogs return zero for hours, minutes or seconds after a user types into those fields, so the entered time is lost. The dialogs should return the time the fields show. The test helpers should enter values by typing, the way a user does.

The dialogs build their TimeSpan from each NumericUpDown's Value. Mono's NumericUpDown keeps Value at 0 after the first change of its text, so a typed time comes back as zero. In the dialogs I plan to read the field's Text instead. Parse it as a decimal, treat an empty or unparsable field as 0, and clamp the number to the field's Minimum and Maximum. I want this in one shared internal static helper on TimeAdjustmentDialog that the transfer dialog also calls, so the two dialogs can't drift apart.

The test helper AnswerTime sets Value directly. That skips the broken path and would pass even without the fix. It should type instead: set the Text of the TextBox inside each NumericUpDown once. I probably need to confirm there is exactly one such TextBox child, because Single() throws if there isn't. Tests should pin that a single typed change to each field comes back in AdjustmentValue and TransferValue.